The store-name constants Conditions, ThisDevice, DeviceConfig and Config are literal strings ("Conditions", "ThisDevice", "DeviceConfig", "Config") that no real store uses. So debug/maintenance views and sends to the rack look up stores that don't exist. Each should point at the actual store it stands for, with documentation saying which one and why.

Today these four constants carry their own string values, unlike SimulatorMeasurement, which already aliases SimulatorDefaults. Nothing in the rest of the class suggests a store is ever registered as "Conditions", "ThisDevice", "DeviceConfig" or "Config". So every caller keyed on them probably misses. The class already defines the real store names Diagnostics, Csv and Configuration, so the fix is to alias each constant to one of those, following the SimulatorMeasurement pattern. Conditions and DeviceConfig go to Diagnostics: the debug and maintenance apps open it, maintenance relays take their templates from it, and a send of changes compares against it read-only. ThisDevice goes to Csv, where the slot-to-module layout lives. Config goes to Configuration, which Setup edits and sends. I keep the old names rather than renaming callers, so nothing outside this file has to change. Two constants sharing Diagnostics is intended, but it means any switch or dictionary keyed on these values would now collide, and that still needs a look. A test should pin each constant to its target store name.